Picking an image in the image picker dialog fails in several everyday cases. Photos whose file names end in upper-case extensions such as ".JPG" or ".PNG" are rejected as unsupported. A file path without any dot, or a missing path, crashes the picker instead of being reported as unsupported. If the user dismisses or cancels a permission prompt, the app crashes. After granting storage access for the gallery, the gallery does not open. These are common situations, so picking an image should work regardless of extension case and should fail gracefully otherwise.

`HandleBitmap` takes the text from the last dot of the path with `Substring(LastIndexOf("."))` and checks it against `SupportedExtensions`, which holds only lower-case entries. A camera or gallery file named "IMG_001.JPG" therefore lands in the unsupported branch. A path with no dot makes `LastIndexOf` return -1, and `Substring` throws on that. A null path throws before either call. I compute the dot index null-safely and fall back to an empty extension when there is no dot. An empty extension is not in the array, so those paths take the existing unsupported route instead of crashing. I lower-case the extension with `ToLowerInvariant` rather than adding upper-case entries to the array. Mixed forms like ".Jpg" then work too, and the invariant culture avoids locale surprises with the letter I. The doc comment on `SupportedExtensions` needs to describe the new matching.

In `OnRequestPermissionsResult`, both the camera branch and the `ReadExternalStorageRequestCode` branch index `grantResults[0]` directly. Android delivers an empty array when the request is interrupted or cancelled, so that indexing throws. Adding a length check before it makes a cancelled request a no-op, which matches a denial.

The gallery path calls `ActivityCompat.RequestPermissions(Activity, ...)`. That routes the result to the hosting activity, not to this dialog fragment. The fragment's own `OnRequestPermissionsResult` probably never sees `ReadExternalStorageRequestCode`, so `ChooseFromGallery` is never retried after the user grants access. I use the fragment's own `RequestPermissions` so the callback comes back here. I still need to check how the camera permission is requested elsewhere in this class. I also need to check whether the hosting activity forwards or handles these request codes, so nothing ends up handled twice.

Tests should pin down the following:
- ".JPG", ".PNG" and ".jpeg" paths reach `GetBitmap`.
- A dotless path and a null path reach the unsupported-extension handling without throwing.
- An empty `grantResults` for each handled request code neither throws nor starts the camera or gallery.
- Granting storage access from the gallery prompt reaches the fragment and reopens `ChooseFromGallery`.